A file in the ProjectWorkArea Explorer area of ProcessExpert has piled up using directives that nothing in it references. They come from Core.ModelContracts, Core.Options, FoundationEssentials.Tasks, Data.Facets, the Windows wrappers, InstantiationWorkArea.Helper, the UIFramework task action-provider and command-proxy namespaces, and the FaultContracts namespace. They clutter the file, hide its real dependencies, and couple it to namespaces it does not need. They should go, with behaviour left unchanged.

The file's header pulls in a long list of namespaces. Several look like leftovers: Core.ModelContracts, Core.Options, FoundationEssentials.Tasks, Data.Facets, ClientEssentials.Windows.Wrappers, InstantiationWorkArea.Helper, the UIFramework Tasks ActionProvider and CommandProxy namespaces, and Source.FoundationEssentials.FaultContracts. As far as I can tell, no type from any of them is used in the body. They are probably what remains of earlier code that has since moved or been deleted. The cleanup is sweeping through sibling Explorer and editor files in the same way, and it is also finishing the rename from PelveLin to ProcessExpert namespaces elsewhere.

I am only deleting using directives, so the compiler is the real check. Before removing each one, I need to confirm that no extension method or attribute resolves through it, because an unused-looking import can still carry an extension method. A clean build of this project is the test that matters. If the InstantiationWorkArea.Helper reference was this project's only link to that assembly, the project reference could perhaps be dropped later, but that needs a separate look. Runtime behaviour does not change, so no new unit test is needed.